Viewing another player's info card does not work. The request that asks for a player's show info (command 2011) and its answer (command 2012) are registered only inside the `UNDEFINED_MESSAGES` block, so they are not in the build. The client therefore cannot send the request or decode the reply carrying the player's name and gender. The friend code needs that answer so that players' details reach its listeners. Both messages should be usable in normal builds.

Right now `CommandList` registers 2011 `GetPlayerShowInfo` and 2012 `GetPlayerShowInfo_Re` further down, under `#if UNDEFINED_MESSAGES`. That block holds classes whose fields are not known and which are left out of the build. These two messages now have known fields. The request carries a `roleid` long. The answer carries `retcode`, `roleid`, an Octets `name` and a `gender` byte, so their classes can be written. `FriendManager.Listen` subscribes to `GetPlayerShowInfo_Re.COMMAND_TYPE` through `MessageDispatcher.AddCommandHandler`. That handler is probably never reached unless 2012 is registered and the incoming command can be constructed from its code.

The fix is to move both registrations out of the conditional block and put them beside the other live ones, after `WebTouchGetReward`. I keep the existing comment on 2011. I am moving the lines, not copying them, so each code is still registered only once when `UNDEFINED_MESSAGES` is defined. Otherwise `Command.Register` would see a duplicate, and its behaviour in that case still needs a look. A test should register the commands, then marshal and unmarshal a 2012 answer and check that the fields round-trip in order. It should also confirm that a 2011 request built from its code carries the roleid unchanged.